In the audiobook player, downloading a chapter for offline listening goes wrong in two ways. If the platform cannot do it, the command fails with an exception and nothing is shown to the listener. WAV audio is also saved with a generic ".audio" extension. The download should report such failures in the player and keep WAV files recognisable.

Today the download command sets IsDownloading, calls _chapterReading.DownloadAudioForOfflineAsync(ChapterId), handles a null expiry, and then calls _library.MarkDownloadedAsync. Only a finally block follows. If the download throws PlatformNotSupportedException, the exception leaves the command and the view never learns why. A stale ErrorMessage from an earlier attempt also stays on screen. I will clear ErrorMessage when the attempt starts and catch PlatformNotSupportedException alone, putting its message in ErrorMessage. I won't catch everything, because other failures are real faults and a broad catch would hide them. The finally block still resets IsDownloading.

Separately, the offline file path maps the content type to an extension. The stub server streams WAV, since the new tests expect a RIFF header, and "audio/wav" and "audio/x-wav" currently fall through to ".audio". Mapping both to ".wav" lets a media player recognise the cached file. Tests should check that a successful download leaves ErrorMessage null. They should also check that an unsupported platform puts the exception's message in ErrorMessage instead of throwing.